PageControl reports ContentHeight and ContentWidth from its explicitly set Height and Width. When the control is sized by layout instead, which is the normal case, these values come out wrong (NaN). Pages then get the wrong content size. The content size should follow the control's real rendered size.

Today ContentHeight and ContentWidth subtract the ContentMargin from Height and Width. Those are only the requested sizes in XAML. When nothing sets them, which is the usual case when a parent lays out the PageControl, they are NaN. So the content dimensions derived from them are meaningless. The real size after layout lives in ActualHeight and ActualWidth, so the properties should read those and keep subtracting the margin. I could keep Height and Width and add a fallback for NaN. That would still ignore stretching and any arrange size that differs from the requested one.

The phone test that builds a PageControl sets Height to 100 and Width to 50 before it checks the content size. With the new code, explicit Height and Width no longer drive the result, because the actual size only exists after a layout pass. So the test should arrange the control into a 50 by 100 rect. It then uses Windows.Foundation's Rect and still checks the sizes after the 1, 2, 3, 4 margin is taken off. Other callers that rely on Height and Width probably need a look too.